The database helper class is called through several different method names that all do the same job of running a query and returning a table. Depending on the page, it is `read`, `getTable`, `select` or `SelectSql`, and command execution has its own odd name too. This makes the code hard to read, search and maintain, and newcomers cannot tell whether the names behave differently. I want every caller, including the section-admin and shift-request web methods in this page, to use one consistent name for table-returning queries. What each page returns and does must stay exactly the same.

This page's static web methods, `get_section_admin` and the method that checks `request_done`, `shift` and `shifttype` rows for a person and date, all fetch data through `new MSSQL().read(...)` or `ms.read(...)`. Each call gets a `DataTable` back and the code then looks at `Rows.Count` or reads fields like `date1`, `holiday`, `start_date` and `days`. Other pages do the same thing under other names. One calls `getTable`, another `select` in lowercase, another `SelectSql`, and the update path uses `sqlNoneQueryEx`. The names differ only because each page was written its own way. They suggest different behaviour where there probably is none, and they make it tedious to find every place that queries the database.

I am settling on `Select` for queries that return a table, and on `DoCommand` for the non-query path in the pages that use it. One option is to keep the old names as thin wrappers around the new one. That would let this page keep working untouched, but the four-way naming would stay and new code would keep picking whichever name it saw first. Since C# is case-sensitive, the lowercase `select` and the new `Select` would even sit side by side as separate members, which is worse than what we have. So I am replacing the callers rather than adding aliases. In this file that means switching each `read` call over and leaving the SQL strings, the variable names and the control flow as they are. That includes the early returns and the `D2.Dispose()` calls.

The main edge case is behaviour. The new method has to return the same `DataTable` shape, with the same column names and the same empty-table result when nothing matches. This page depends on that for its checks against `D2.Rows.Count == 0`, `D.Rows.Count != 0` and `Dre2.Rows.Count > 0`, and for indexing `D3.Rows[0]`. If the unified method threw on an empty result, or returned null where `read` returned an empty table, these methods would fail where they now return `page_config.STR_ERROR`. I still need to confirm that the old methods all behaved the same on empty results before I merge them.

Every other caller of the old names across the project has to move too. Most likely the old members get removed from `MSSQL`, so the compiler will point out any call I miss. For testing, the build must succeed with no remaining references to the old names. Beyond that, the web methods here should return the same string arrays as before for a person with no matching request, one with a verified request, and a normal shift lookup.